Several in-game hints misbehave. In the children's room, the hint arrows stay on screen after the hint is hidden, and pressing the hint at a later step can throw when the item to highlight is not in the controller's list. The bedroom hint steps also need to be pinned: reaching the box should give step 4, and reacting then winning the matches should give step 6. Players should only see arrows that match the current hint.

In the Scene8 hint, when an arrow child is activated for display, the code also sets its parent to null and steps the loop index back with i--. The arrows then no longer sit under arrowsParent, so deactivating that parent in HideArrow does not reach them and they stay visible. The fix is to leave them parented and drop the i--. I prefer this to having HideArrow track and hide detached objects one by one, because the hierarchy already groups them. HighlightItem also calls Find on changeHintObjects and uses the result directly, which throws a NullReferenceException when no entry has that name. A null check is enough there; a missing item simply gets no outline.

The tests should pin each outcome. For Scene8, after OnMouseDown every arrow is active, and after HideArrow none of them is activeInHierarchy. Then, with HintSubnumber set to 5, an inactive BookGameLogic and a Scene8HintChangeController with an empty list, a second click must leave EngineHost.Exceptions empty. For the earlier scene test, after running 11 seconds, HideArrow should leave arrowsParent inactive. For Scene9, the Scene9HintChangeController sequence MatchesWin then ToOpenBox should give subnumber 4, and MatchesReact then MatchesWin should give 6. The Scene9 controller probably needs a look to confirm it produces those steps.